The weapon loader still spells out the Lua types with the full LuaInterface qualifier. The new weapon and buff code refers to LuaTable and LuaFunction unqualified. The loader also still checks the old name of the inherited flag that decides whether images come from Unity Resources, and that flag has been renamed in the shared loader base. The loader needs to build against the current types and flag name, with no change in behaviour.

At present getNewInstance and getNewLuaTable return LuaInterface.LuaTable, and getNewInstance catches LuaInterface.LuaException. The new Weapon class calls getNewInstance from its getNewTable override, which expects a LuaTable. Weapon and LuaBuff both use the Lua types unqualified. The loader's loadImage still branches on LorsaZaComponent. That flag is probably inherited from LoadedLuaComponent, where it now goes by NightNodeComponent. If the flag is not renamed here, the file stops compiling. LoadedUtility's loadImage branches on the same flag and needs the same rename, so both loaders stay in step.

I drop the qualifier rather than add another alias. That matches how the new files name these types, so every file spells them the same way. It also keeps the return type of getNewInstance identical to what Weapon.getNewTable hands back. I still need to check that the file gets LuaTable and LuaException through an import, and that they resolve to the same types Weapon and LuaBuff see. The cast of m_newFunc.Call(a_weapon)[0] to LuaTable and the error handling keep their current shape. A test only needs to confirm that a weapon script loads and yields a table. It should also confirm that an image loads through Resources when the flag is set and from the weapon's directory otherwise.